In TdCellStyleFont, the constructor and the equality check hold values in locals named flag, flag2 and flag8. These names say nothing about what they hold, so the code is harder to read and review. Give them meaningful names without changing any behaviour.

The TdCellStyleFont constructor copies isBold and isItalic into locals flag and flag2. It rejects a null color or a size of -1 with an IllegalArgumentException. It then assigns this.bold and this.italic from those locals. Deep in the equality logic, flag8 holds whether this.italic differs from the other font's italic, and the result is its negation. The names give no hint of meaning, and the neighbouring code in this package is getting the same cleanup.

I am renaming the locals to bold, italic and italicDiffers. I am not removing the locals or the redundant "? true : false" expressions. Removing them would touch more structure than a pure rename should. A local named bold does shadow the field, but every field access already uses this., so the assignments still resolve correctly. The unused cellStyleFont local is also left alone. No behaviour changes, so the existing tests on construction, argument rejection and equality should still pass. The one thing worth confirming is that equality still depends on italic matching.